The car disassembly controller is harder to read than it needs to be. It has throwaway locals that only hold a collection just before a loop walks over it, and a local named only `component`. In `LoadCarByName` and the car-loading path, the stealable car list and the mini-game controllers are first copied into temporaries. The unique-id suffixing step uses that generic name. The goal is clearer, more direct code with behaviour left exactly as it is, in line with the same tidy-up happening in neighbouring vehicle and car-spot scripts.

Right now `LoadCarByName` and the later car-loading block each pull `GameController.instance.stealableCarsList` into a local `stealableCarsList` and then loop over that local. The prefab instantiation also collects `newCar.GetComponentsInChildren<CarDisasembleMiniGameController>()` into `componentsInChildren` before looping. None of these locals is used again, so they add only noise. The block that appends `timesStolen` to a part's id fetches the `UniqueId` once into `component`, a name that says nothing about what it holds.

I'll loop over the expressions directly and rename `component` to `partUniqueId`. I'm keeping that one as a local, not inlining it, because it is both read and written in the same statement. Calling `GetComponent<UniqueId>()` twice there would be wasteful and harder to read. Looping over `stealableCarsList` directly still evaluates the field once, when the loop starts, so it behaves the same as reading it into a local first. The `GetComponentsInChildren` array is also built once as the loop begins, so its contents and order don't change.

Other things stay as they are. The null and `timesStolen > 0` guards, the id concatenation including the `string.Empty` piece, and the later loop over `SaveController.savedCarPartsGlobal` all keep their current form. Other scripts are getting the same kind of cleanup, such as `slots` becoming `slot` in the big-item spot code, but nothing here depends on them. There is no new behaviour to test. A quick check that loading a previously stolen car still gives its parts ids with the steal count appended, and still gives every mini-game controller the matching `stealableCarAsset`, would confirm nothing moved.